Opening a question bank record whose school or question category no longer exists crashes. The lazy navigation properties for the school and the category throw an index-out-of-range error, and the caller gets no usable result. Instead, a reference that cannot be resolved should read as null, the same way an unset foreign key already does. Callers and serializers can then cope with orphaned or missing parent rows instead of failing outright.

Right now SchoolSchoolFK and QuestionCategoryQuestionCategoryFK each run a DTO lookup when their foreign key is 1 or more. They then take element [0] of the result. If the lookup finds no matching EntryID, that indexing throws, so just reading the property blows up. That is the cause. A foreign key at or above 1 is not a guarantee the row exists, for example after a delete or with inconsistent data. The easy fix is to take FirstOrDefault() of the result instead, which yields null for an empty result and keeps the existing null-coalescing cache. For that I need a using System.Linq directive at the top of the file. The same indexing pattern appears in several sibling model files: school manager, rating, accreditation, question category parent, and others. They should all get the same treatment so the behaviour is consistent.

There is one edge case. Because the backing field stays null when nothing is found, every later read of the property queries again instead of caching the miss. That is acceptable and no worse than now. Callers that use the result without checking for null will now hit a null reference instead. A test should pin down two things. First, a record whose SchoolFK or QuestionCategoryFK points at no existing row returns null without throwing. Second, a valid key still returns and caches the parent.